The Levels part of the photo dialog misbehaves in three ways. The input black and white boxes have no effect on the levels, because their values never reach the input settings. The gamma and midpoint slider drift apart whenever the input black point is above zero, because the midpoint is placed as if the range always started at zero. Toggling "use original" reverts the previews, but the Before view, the tab pages and the histogram still show the old image. Levels adjustments should follow exactly what the user enters, on the image they selected.

In the handler that copies the numeric controls into `_levels`, `numericUpDownBlack` and `numericUpDownWhite` are written into `low_output[c]` and `high_output[c]`. The next two statements then overwrite those same entries from the output controls. So the input black and white are dropped, and `low_input`/`high_input` never change from the UI. The fix is to send those two controls to `low_input[c]` and `high_input[c]`, which probably is what was always meant.

The code that turns the midpoint into gamma compares `mid` straight against `low_high`, which is half the span. That only works when `min` is zero. Once the black input is raised, `mid` is an absolute position but `low_high` is a distance from `min`, so gamma comes out wrong. I'll compare and compute with `mid - min`. The reverse path, which places `mid` from gamma for the `gamma == 1.0` and `gamma > 1.0` cases, needs `min` added back so `mid` ends up absolute again. The branch for gamma below 1 is outside what I'm editing. It still needs a look to confirm it already allows for `min`, or else the round trip stays off there. A test should set black to a nonzero value, move the midpoint, and check that gamma and midpoint convert back and forth to the same values. The test should also cover `mid - min` equal to `low_high`.

For the "use original" checkbox, `RevertPhotoViewers` alone is not enough. I'll choose the source page (`OriginalPage` or `BeforePage`) and show it in `photoViewerBABefore`. Then I'll call `InitTabPages`, dispose the old `_hist`, and rebuild it from the bitmap of the source page's first layer object, with the same arguments as before. After that I'll call `Calculate` and `CreateHistogramCurve`. I need to check that `_hist` is never null at that point, since it is disposed before being replaced.